When something goes wrong during a search run in the search form, the exception is silently swallowed. The user gets no message and the wait window can stay on screen. Temporary documents may stay open, and the global BOM collection that was started is never closed. Errors should be reported to the user, and the application should be left in a consistent state afterwards.

Right now the search routine calls BomItemsGlobal_Start(nuova) and loops over the selected paths. Only on the normal path does it reach BomItemsGlobal_End(nuova). The catch block is empty, so any exception in the loop vanishes. The user sees nothing, the FrAttesa wait form may stay visible, temp documents are not closed, and the BOM session opened on FrMultiSP stays open. The fix is to catch the exception and show ex.Message in an error MessageBox titled with the form's Text, after hiding FrAttesa if it is visible. Then close temp documents via ChiudeTempDocumento(false), unless CheMantieniAperti is checked. Then end the BOM session.

The BOM cleanup needs care. It must only run if Start actually ran, and must not run twice. So I track a local avviato flag. It is set right after Start and cleared just before the normal End call. An exception thrown before Start, or thrown by End itself, therefore won't trigger a second End. I'm not moving End into finally, because the existing finally block probably does other work and should not depend on this flag. I also reset esecuzione to false in each path iteration, just before the PercorsoAbilitato check, so state from an earlier path doesn't leak forward.

A test should throw inside the loop and check four things: one error box, the wait form hidden, End called exactly once, and temp documents closed only when "keep open" is unchecked.